The firmware upgrade controller's SOAP login code checks authentication results against enum member names that no longer match the result-code enumeration in the device controller's SOAP authentication service. The "still processing" and "succeeded" codes are spelled differently in different places, and some of them are not defined at all. The login flow should compare against one consistent set of result codes, so it builds and its retry-while-busy and success checks keep working.

In LoginSystem, the code polls the authentication status and then the login call. While the result equals the processing code, it retries until the interation counter of 10 runs out. It then treats anything other than the ok code as a failure, logs it and bails out. Those comparisons use lowercase names like result_code_processing and result_code_ok on AuthResultCode. A sibling communicator compares against RESULT_CODE_TYPE.RESULT_CODE_SUCCEEDED instead. The shared enumeration in the SOAP authentication namespace ends with PASSWORD_EXPIRED, PASSWORD_POLICY_FAIL and USER_LOCKED, and it has no member for "busy". So I am adding RESULT_CODE_PROCESSING to that enum, and both communicators should use it and SUCCESS.

I will only rename the compared names here. The loop bounds, the counter reset before the login call and the error logging stay as they are. I could leave aliases in the enum for the old names, but that would keep two spellings around for one meaning. The enum is also appended at the end, which probably matters if the values are serialized by ordinal, so that needs a check. Other users of the old names still need a search. A test should check three things. A processing result is retried at most 10 times and then fails the success check. A SUCCESS result after a processing result passes. Any other code, such as USER_LOCKED, is logged and rejected.